Menu buttons on the main PDA screen drop their form parameter. For the Stock Adjust button (PDA_D004) the tag holds the menu id and role but ends empty where the parameter should be, so the opened screen never learns it is a STOCK screen. Each menu button should carry its configured parameter. Clicking it should open its screen with the user's role and that parameter applied. A writer such as admin should get an enabled Save button, and a read-only user such as viewer should not.

The login tests currently expect the PDA_D004 button tag to be "PDA_D004|W|" for admin and "PDA_D004|R|" for viewer. The third field is empty, so whatever builds the tag on MAIN probably never reads the menu's parameter column, or reads the wrong one. The STOCK tab label suggests the configured parameter for this menu is "STOCK", and screens that branch on msFormParam get nothing. I need to find where MAIN composes the "id|role|param" tag and fill in the parameter from the menu data. I also need to check that whatever parses the tag on click hands the third field to the form.

I will update both login assertions to expect "|STOCK" as the trailing field. Checking the tag alone does not prove the screen receives the value, so I am also adding a test that, for admin and for viewer, logs in and opens PDA_D004 through App.InScreen. It then checks the form's title is "Stock Adjust", msFormParam is "STOCK", msFormRole is "W" for admin and "R" for viewer, and btnSave is enabled only for admin. That ties the parameter, the role and the role-driven UI state to the real click path.

Edge cases: menus with no parameter should still produce an empty trailing field and not crash the split, and a parameter should never shift the role field. I should also confirm the viewer login with the LOCAL language keeps the same tag, since only labels should change with language.